The age-dependent concrete strength is computed wrongly. For young concrete the cement-class coefficient is swapped, so class R cement comes out slower-gaining than class S, contrary to EC2 3.1.2(6). Also, after recomputing for an age under 28 days and then for 28 days or more, fck keeps the reduced early-age value instead of returning to the table value. Both errors distort design strengths such as fcd.

In the cement-class switch, "S" currently sets s = 0.2 and "R" sets s = 0.38. EC2 3.1.2(6) says the reverse: 0.20 for R and 0.38 for S. The alpha_c values next to them already follow Table 3.2 and can stay as they are. The other problem is in PrzeliczParametryZUwagiNaCzas. It multiplies param.fcm by betaCc, and it only sets fck = fcm − 8 when wiekBetonu < 28. For older concrete it leaves fck alone, so any earlier young-age value sticks on the same object. I'll add an else branch that resets fck to param.fck, because 3.1.2(5) ties fck to the table from 28 days on. Refreshing fck explicitly is simpler than relying on callers to construct a fresh object.

The test should use C30/37 with fcm = 38 MPa. With cement R at 7 days, fcm should equal 38·exp(−0.2) and fck should be 8 MPa less. Switching to S should give 38·exp(−0.38). Recomputing the same object at 28 days should bring fck back to 30, and fcd_sytTrwPrzej should come out as 0.85·30/1.4. That last check shows the reset carries through to derived values. I should probably check whether fcd is rederived from fck inside this method.